Homogeneous chests only get an item label when they land in the classified warehouse store set. Other local chests the warehouse may manage stay unlabeled even if they hold one kind of item. Every manageable homogeneous local chest should be labeled, without changing the warehouse info, shopping lists or board.

Right now the cycle passes `stores` to `LabelHomogeneousStores`. That is the same classified set that `WriteWarehouseInfo`, `WriteShoppingLists` and `WriteWarehouseBoard` use. So labeling is tied to classification, and any local chest that is manageable but not counted as a store is skipped. I don't want to widen `stores` itself, because that would change what the info, shopping lists and board report. Instead I build a separate list at the call site: `_localStorage` filtered through `CanManageContainer(chest, endpoints, ignored, true)`. Endpoints and ignored chests are probably still excluded that way. The meaning of the `true` argument still needs a look to confirm it matches what labeling should allow.

I also need to check one thing. `WhitenWarehouseLabels` gets stores, endpoints and ignored plus `chests`, so a newly labeled chest outside the first set might keep a stale label after it stops being homogeneous. A test should confirm three things: a homogeneous, manageable local chest outside `stores` now gets its label; endpoint and ignored chests stay unlabeled; and the info and board output are unchanged.